The mock device's LCD meter stubs keep only the display variable and the decimal point. A write of the LCD configuration drops local control, meter configuration, display mode and bias count, and reads return fixed defaults for those fields. The mock should remember all six fields and echo them back, so UI code that reads and writes them can be tested realistically.

The write stub parses the incoming bytes with Command133, since the write layout matches. After that it copies only MeterDispVar and MeterDispDecPoint onto the mock device. Its GetData, and the read stub's GetData, build a Command132 from just those two values, so Command132 fills the other four fields with its own defaults. The app page reads LocalControl and MeterConfig back to set its switches. Against the mock, a locked-menu or LCD-disabled write therefore never round-trips. The fix is to store LocalControl, MeterConfig, MeterDispMode and MeterDispEBiasCnt on the mock device next to the existing two, copy all six after a successful parse, and use the full Command132 constructor in both stubs.

The new device properties need sensible initial values so a fresh mock still reports a plausible meter: local control enabled, integral LCD, left rotation, and probably a small bias count such as 10. A failed parse should still leave the stored state untouched. A test should write each of the six fields through the write stub and check that the read stub returns exactly those values.